The XML-to-object parsers for device records, user channel types and user client devices call the shared lookup helpers (GetParam, GetNodeContent, GetNodeParam) through `this`. GetParam and GetNodeContent are static, and C# does not allow a static member to be reached through an instance reference, so this library cannot be built as it stands. Please make these parsers compile again against the static helpers. Every field must still be read from the same attribute or node, with the same fallback values, so that parsed objects stay exactly as they are today.

Each parser here follows the same pattern. It reads attributes such as id, name, code, type, type1 and status with GetParam. It reads child-node text with GetNodeContent, and nested attributes such as cuser/id, user/name or patient/firstname with GetNodeParam. The results pass through ToInt, ToInt64, ToDouble, GetDateTime or DSDateTime.FromString, and the ToInt, ToInt64 and ToDouble calls each take a fallback value. Every helper call is written as `this.Something(...)`. GetParam and GetNodeContent are declared `public static` on the shared DB base, so writing them through `this` triggers CS0176. That is what stops the build. GetNodeParam is probably static as well, since it belongs to the same family, but I still need to confirm that.

The fix is to drop the `this.` qualifier from the static lookups only. ToInt, ToInt64, ToDouble and GetDateTime are used as instance members and can keep their `this.` prefix, so I leave them alone. I could qualify each call with the declaring class name instead. That adds noise to some hundred lines and ties them to one type name. The parsers probably sit in that class or a subclass of it, so unqualified calls resolve to it anyway. I could also make the helpers instance methods again, or add instance wrappers with the same names. Either choice would go against whatever else now calls them statically, and a wrapper would hide the static method. Removing the qualifier is the smallest edit, and it changes no behaviour.

The same kind of edit is needed in the user parser in another file, where DTDBUser is filled in the same way. Any other parser that still reaches these helpers through `this` needs it too, including the new alert type's parser if it follows this pattern. Some related adjustments sit alongside. GetNode, GetNodeContent and GetParam get a default of 0 for k, and ReadURL becomes an override. I keep the explicit `0` arguments in these parsers anyway, so call sites read the same as before and do not depend on the new defaults.

I have to keep each field on the lookup kind the server reply uses, as the comment in the device parser asks. No field may move from GetParam to GetNodeContent or the reverse while I edit. The unusual fallbacks stay as they are. round_value keeps -1, so a missing value can be told apart from rounding to 0 places. invalid_value keeps -999999d, so 0 remains a real value. ch_cattype is still cast straight from ToInt, so an unmatched number is kept and unparsable text becomes 0.

The patient block also keeps its shape. A DTDBPatient is always attached, its id comes from patient/id, and the name, code, first, middle and last name and room are read only when ID is above 0. The user and user_name pair is unchanged as well.

Tests should parse sample device, user channel type and client device replies and compare every field with the values seen before this fix. One case should leave out round_value and invalid_value and check that they come back as -1 and -999999. Another should use patient id 0 and check that patient_obj is still attached with empty name fields. A third should feed an unknown ch_cattype number and check that it passes through unchanged.